The static event raisers in MainController take their knight argument under the abbreviated name `kn`. This covers PlayerReset, PlayerKilled and the hazard raisers KnightOnFire, KnightInSoup, KnightInWater, KnightInSharkWater, KnightHitBlade and KnightTnt. The short name makes the methods harder to read than they need to be, and it clashes with the descriptive names in the surrounding code. Give the parameter a clear, spelled-out name in all of them. Behaviour must not change. Every event still fires in the same order with the same argument, and the current-knight checks and debug logging stay exactly as they are.

Right now each raiser in MainController takes a `KnightController kn`. PlayerReset first invokes onPlayerReset with it. It then invokes onActualPlayerReset only when `kn == actualKnight` and that event has subscribers. PlayerKilled logs in debug builds and invokes onPlayerKilled. When the knight is the actual one, it then invokes onActualPlayerKilled. Otherwise, in debug builds and when actualKnight is non-null, it logs a "NOT SET" message. The hazard raisers, from KnightOnFire through KnightTnt, null-check their event and pass `kn` straight through without comparing it to actualKnight.

There is no bug here. The only problem is readability. `kn` tells a reader nothing that `knight` doesn't tell better. The same cleanup is happening in other classes, for example handlers like KnightKilled and KnightInWater in the darts mode and various `st` and `vl` parameters elsewhere. I'll use `knight` so the raisers read the same as those subscribers. I could go further and rename the methods or events, or add a helper for the null-check-and-invoke pattern. That would reach into every subscriber and caller, though, and this task is only about parameter names.

The rename has to be thorough within each method. That means the equality checks against actualKnight, the `gameObject.name` concatenations in both debug logs, and every event invocation. There is one wrinkle. A local named `knight` could shadow something: SetActualKnight just above already uses `knight` as its parameter. These are separate static methods, though, so their scopes don't collide. I also need to check that MainController has no static field called `knight` that these methods currently read implicitly. If it did, the rename would silently change which value gets compared.

Comments should follow the code. The PlayerReset comment mentions "kn is the current knight", so I'll reword it to describe the actual-only event without the old name. The summary above the hazard raisers still says they "just forward kn". That should probably be updated too, or it will point at a name that no longer exists. C# callers pass arguments by position. Renaming a parameter only breaks callers that use the named-argument form `kn:`, so I should search for any of those before finishing.

A test should lock down that behaviour is unchanged. Calling PlayerReset with the actual knight should fire onPlayerReset and then onActualPlayerReset, in that order. Calling it with a different knight should fire only the general event. PlayerKilled should follow the same split. Each hazard raiser should deliver exactly the instance it was given to its subscribers, and should do nothing when there are none.